The pre-employment checklist event builders in the HR business layer refer to the event and event-rule view types only by their short names, `EventRule` and `[Event]`. Which type those names resolve to depends on what the file imports. They are likely to become ambiguous, or to bind to an unintended type, as same-named types become reachable elsewhere. These functions should refer without ambiguity to the HR event view types, the same ones the other HR event builders use. Build and behaviour must stay exactly as they are.

Today `GetPreEmploymentChecklistEvents` takes a list of `EventRule` and returns a list of `[Event]`. The brackets are there because `Event` is a VB keyword. `GetPossibleMissingPreEmploymentChecklistByRule` builds one `New [Event]` per checklist row, taking cluster, property, type and interval from the rule. The local `EventRuleObject` in the loop is also typed `EventRule`. None of these names say where the type lives, so they depend entirely on the file's imports. That is fragile once another `Event` or `EventRule` becomes visible: the sibling social security and age builders are moving to `Entities.Extensions.Views.HR.Event.*` for what is probably the same reason.

I will qualify each use as `Views.HR.Event.EventRule` and `Views.HR.Event.Event`. That covers the parameter and return types, both list declarations, the loop local and the object initializer. An import alias would also work. However, an alias is itself another short name that could collide later, and spelling out the path matches how the sibling file now names these types. I'm relying on `Views` resolving through the existing `Entities.Extensions` import. That still needs a look, and if it is ambiguous I'll use the longer `Entities.Extensions.` prefix as the other file does.

Behaviour must not move. The empty-list `First` throw, the immediate `ToList` that lets the lambda capture this iteration's rule, and the one-event-per-row duplication all stay as they are. Other members of this file, and the callers that merge these lists with the other builders' results, may still use the short names and should be checked so every list carries the same element type. A test should pin down that, for a rule and several unticked checklist rows, the events come out with the rule's cluster, property and type, one per row.